In the database update routine of MigracionEncryptedBDSIAG, the names mislead. The flag that records a failed statement is called `exitoso` ("successful"), yet it is set to true exactly when a statement fails. The rollback checks then read backwards, and comments are needed to explain them. The XML node lists are called `root` and `aux` and the loop variable `xe`, which say nothing about what they hold.

Please rename these so the code reads as it behaves, matching the names the restore routine already uses. Behaviour must stay exactly the same.

Today the update method loads the XML file and takes the `Script` elements into `root`. It casts `root[0]` to an `XmlElement`, gathers its `Sentencia` children into `aux`, and runs each one inside a loop over `xe`. Each statement is written to the log before it runs. When a statement throws, the method logs the error, sets `exitoso = true` and breaks out of the loop. After `CLOSE_KEY`, `if (exitoso)` takes the "terminado con incidencias" path and rolls back. In the outer catch, `if (!exitoso)` rolls back only when that path has not already done so. The logic is right, but the name says the opposite of what the flag means, and the comment beside it opens by warning about that.

I'll rename the flag to `errores`, so that `if (errores)` rolls back on failure and `if (!errores)` guards the catch-path rollback. Both read as they behave. I'm not inverting the flag to keep a positive name like `exitoso`. Inverting would mean changing the initial value, the assignment and both conditions, and any slip there would change which path rolls back, possibly rolling back twice or not at all. A pure rename keeps every condition as it is. With the new name, the comment only needs to say that execution stops at the first failure and the batch is rolled back.

For the node lists I'll use `listaTagsScript` and `listaSentenciasScript`, and `sentencia` for the loop variable. These match the restore routine, whose list name has a typo, `listaSenteciasScript`, that I'll correct there too so both methods use the same spelling. The comment about `listaTagsScript[0]` being null when there is no `Script` element needs the new name, though the throw comes from calling `GetElementsByTagName` on null, not from the cast. I'll also drop the redundant `.ToString()` on `InnerText`, which is already a string, in both places.

No behaviour should change. Only the first `Script` element is read, execution stops at the first failing statement, and every path rolls back at most once. Any test should pin that down. A script whose second statement fails should run and log exactly two statements, take the rollback in the "incidencias" branch, and never reach `RollBackTransaction` in the catch. A script with no `Script` element should go straight to the outer catch and not roll back, because `da` has not been created yet.